The forms that log RFID send results to the monitor each compare the result against their own names for the library's send status. This file uses `sent` and `notSent`, while other forms use names like `Gesendet`/`Fehler`, `si_sended`/`si_nosended`, `sending_succeeded`/`sending_failed` and `OK`/`NOK`. The code should use the library's single agreed pair of names, so that the monitor output keeps working and every form reads the same.

Today, both the shared logging block and `cmdQuit_Click` check `telegramm.success` against `RFIDControl.RFID.sendstatus.sent` and `.notSent`. They append "Sending: " plus the command, or "Unable to send. ", to `txtAnzeige`. Any other status writes nothing. The send-status names are being brought down to one pair, `ok` and `failed`, across every form, so these references move to those names. Adding aliases to the enum would keep the old spellings alive and leave the forms inconsistent, so I am renaming them instead. The branch logic and the message text stay exactly as they are. Statuses that match neither name still log nothing, which the existing comment already describes.

Other forms refer to the success value as `OK` while I write `ok`. VB is case-insensitive, so both spellings resolve to the same member. Every other user of the old names has to switch as well, and that probably includes code beyond the forms. The enum itself also still needs a look. A test should confirm that a status of `ok` logs the command line, a status of `failed` logs the unable-to-send line, and anything else logs nothing.